The bonifica report test for TARSU declarations runs with the "only active declarations" option off, and its seed data has no declaration that has already ended. So nothing checks that this option actually drops ended declarations, and a regression in that filter would go unnoticed. I want the test data to include a contributor whose only declaration closed in the past. The test should run with the option on and still expect the same record count and zero errors. That confirms ended declarations are excluded while open-ended ones (no end date) are kept.

Right now the test calls `Elaborazione1Avvia` on a `ReportBonificaBancaDatiDenunceTarsu` with the fourth argument set to False, writes to `bonifica.csv`, and asserts 5 records to process and 0 errors. Every row in `ENT_TARSUDenunce` has a NULL `DataFineDenuncia`. So even if the fourth argument were True, the data could not tell a working active-only filter from a broken one. The expected count of 5 is driven only by the other parameters and the shape of the seed data.

The gap is in coverage, not in the report itself. The condition the option is meant to apply is "DataFineDenuncia > Now()". Nothing in the fixture sits on the wrong side of it. I need a row the filter must reject. I also need the test to switch the option on so that rejection happens.

I'll add contributor 8, ARANCIO GIANNI, with its own fiscal code, and give it one declaration. That declaration is year 2018, number 8, object 1, with `DataDenuncia` 2018-01-10 and `DataFineDenuncia` 2019-12-31. It also gets a matching `ENT_TARSUOggetti` row on VIA PO 8, with cadastral data foglio 1, mappale 13, subalterno 1, category A02. I'm deliberately making this object look clean and complete, like the normal residential rows. If the filter fails, it is probably picked up as an ordinary record and the count rises above 5, rather than being skipped for some unrelated data problem. It uses a new mappale, so it doesn't collide with the existing objects on foglio 1 (mappali 10, 11, 12). Its contributor code and fiscal code are also unique, so no grouping or deduplication by contributor should hide it.

The alternative would be a separate test that keeps the old call and adds a second one with the flag on. But the existing test already asserts the count and the error total, and those are exactly the two things the new row should leave unchanged. Turning the flag on in place, and leaving the assertions at 5 and 0, gives the clearest statement. With the option active, an ended declaration adds nothing and causes no error. I'll put a short comment above the call saying that the declaration ended in 2019 is left out.

The main edge case is NULL end dates. Every other declaration has `DataFineDenuncia` NULL. A strict "DataFineDenuncia > Now()" would exclude them all if NULL weren't treated as "still active". So keeping the expected count at 5 checks both sides at once: open-ended declarations must still be counted, and the closed one must not be. If the count drops, the filter is probably mishandling NULLs, and I'll need to look at how the report builds that condition. Another point is that the new declaration is from 2018 while the others are from 2020. I should check that none of the other arguments, such as the "2" or the "0" passed later, already exclude it by year or some other criterion. If one did, the test would pass for the wrong reason. I believe they don't, but that needs a look before I rely on it.

The test pins down three things. With the active-only option on, the number of records to process is 5. The error count is 0. The contributor whose declaration ended on 2019-12-31 does not add to either.